The comments in the tribe test class, and in the other core test classes, still point at tracker items: "Issue #13" and "Job 6", "Job 7", "Job 19" and "Job 22". A reader who lacks that tracker gets nothing from these numbers, and they go stale as the work moves on. The comments should name what each group of tests covers, in plain words, without any issue or job numbers.

TribeTest opens with a comment that lists issue #13 and jobs 6, 7, 19 and 22. It then splits its facts with separator comments such as "---- Job 6: agents' lives ----". The words after each number already say what the section holds, so I can drop the numbers and keep the descriptions: "The agents' lives, the tribe, animals and game over." at the top, then "---- agents' lives ----", "---- the tribe ----", "---- animals ----" and "---- game over ----" as separators. I keep the dashed separator style instead of switching to regions, because the file already uses it and MessagesTest uses it too. ExpeditionsTest keeps its #region blocks. Only comment text changes, so the tests behave the same.

The other test classes need the same cleanup: WorldTest, PlatformTest, BuildingAndTimeTest, ExpeditionsTest and MessagesTest. Some of their markers are a bare "Job 2" or "Job 29" with nothing after the number. For those I have to write a description myself, such as "Time controls" or "Audio", taking it from the header list or from the facts that follow. No test needs to pin anything down here. All that matters is that the project still builds and the suite still runs, and a search for "Job" and "Issue #" in the test comments afterwards should come up empty.